The server snag entry row view model carries a path and three flags (directory, up-entry, protected) that it stores and exposes but that nothing reads. Trim the row down to the state it actually shows, without breaking any existing constructor caller.

ServerSnagEntryViewModel takes a name, relative path, glyph, three booleans (isDirectory, isUp, isProtected), a size label and two optional actions. It stores all but the two actions in get-only properties. The row only displays Name, Glyph and SizeLabel. What the row does is expressed through NavigateCommand and StageCommand, which wrap the navigate and stage callbacks. Those callbacks receive the view model itself. So RelativePath, IsDirectory, IsUp and IsProtected are dead weight, probably left over from an earlier design. I still need to check for bindings or callers that read them. Any XAML binding to those names would silently stop resolving, so I'll grep the views as well as the code.

I'll keep the constructor signature as it is. That way every call site compiles unchanged. The builder still decides everything through which actions it passes, or null. I'll add a comment so the unused parameters don't look accidental. Removing the parameters too would be cleaner, but it would ripple into every caller.

One risk is that a navigate or stage callback reads entry.RelativePath to know where to go. If so, it has to capture that value in its closure instead. A test should confirm that NavigateCommand and StageCommand are null exactly when their actions are null, and that invoking them passes the same instance.